In the settings save code, some local names say the opposite of what they hold, and the colour reordering logic uses bare numbers for list positions. The flag in the save routine that records whether the file already existed is named as if it meant "an update check is needed", but the check actually runs when it is false. The move-up and move-down switches use plain integers for the selection highlight and style marker slots. Readers misjudge both. The names should match their meaning and the positions should read as the slots they stand for, with behaviour left exactly as it is.

The save routine sets a local Boolean from File.Exists(FilePath) before writing, clears the state that would otherwise report the write's own change notification, writes the JSON, and then calls CheckForUpdates only when that Boolean is false. The comment above it already explains the intent: the watcher is started here only when the file was not there, because the constructor started one when it was. The variable is called RequiresUpdateCheck, which reads as "true means call CheckForUpdates", and that is the reverse of what happens. Anyone scanning the `if (!RequiresUpdateCheck)` line is likely to think the logic is inverted and "fix" it.

I want the name to state the fact it holds, not the action it drives, so IsFileExisting fits: `if (!IsFileExisting) CheckForUpdates();` then reads correctly alongside the comment. I could instead flip the value and keep a name about the check, but that changes the assignment and the condition together for no gain and risks getting the polarity wrong; a pure rename keeps the logic untouched. The finally block that passes the flag to GC.ReRegisterForFinalize takes the new name too, so all four occurrences of the variable change together.

The colour reordering code has two switches on CurrentPosition. The move-up one handles cases 1 through 10, each swapping the byte contents of a style marker with the slot above it (case 1 swaps _styleMarkerOne with _selectionHighlight) and recreating the icons. The move-down one starts at case 0, which swaps _selectionHighlight with _styleMarkerOne, then continues with the style markers. The meaning of each literal only becomes clear from the field names inside the case body. Replacing them with SELECT_HIGHLIGHT_POSITION and STYLE_MARKER_ONE_POSITION through STYLE_MARKER_TEN_POSITION makes each case say which slot it is about.

Those names need a look: case labels in C# have to be compile-time constants, so they must be const fields (or enum-backed values), not static readonly, and their values must be exactly 0 for the selection highlight and 1 through 10 for markers one through ten. Any mismatch would silently swap the wrong pair of colours, so I will check every pairing against the old literal it replaces, in both switches. If the rest of the class also uses bare position numbers, for example for the bounds that decide whether moving is allowed, they probably should use the same names, but I'll confirm where they occur before touching them.

The same kind of cleanup is going into other save files at the same time: a path held in a variable named Json or File becomes FilePath, which also removes the need to spell out System.IO.File because the local no longer hides it; and a flag named _isComputed that actually means "building the temporary #MM_ table" becomes _isTemporaryTable, with the doc comment that explained the odd name trimmed. This file's rename follows the same idea, and FilePath here already has the right name.

Since nothing should change in behaviour, tests should pin the existing outcomes. Saving to a path where no file exists should lead to CheckForUpdates being called once; saving over an existing file should not call it again. For the colour lists, moving each slot up from 1 to 10 and down from 0 to 9 should swap the byte contents with the neighbouring slot and leave the array objects in their original slots, as the comment in the first case says, and that should be true for every position.